The port-list and progress-update code in the main form is harder to read than it needs to be. It uses a non-short-circuit OR in a plain boolean test, a loop variable with a stray numeric suffix, a redundant generic argument, an empty do/while loop, and a hand-built object array for a single invoke argument. I want these spots tidied into ordinary, idiomatic C# so the code is easier to follow and review, with no change to how ports are listed, opened or reported.

InitCom rebuilds the port list when m_lsCCom is null or bRefreshCom is set, but the test uses the bitwise `|`. Both operands are plain bools with no side effects, so switching to `||` changes nothing at run time; it just reads as the logical test it is. The foreach variable is called com2 with no com beside it, so I rename it to com. In the progress updater, ElementAt<CCom>(i) spells out a type argument the compiler already infers from m_lsCCom, so I drop it.

The empty do/while that spins until IsHandleCreated becomes a plain while with an empty body. The only difference would be the first pass, and with an empty body that makes no difference, so the wait behaves as before. I am not reworking that wait here; this task is limited to readability. Likewise BeginInvoke takes a params object array, so passing iPercent directly builds the same one-element array the code builds by hand now. That holds because iPercent is a single value; if it were itself an object array it would be expanded instead, so I should confirm its type.

Nothing outside these methods needs to change, and the row-to-list index pairing the lookup relies on stays as it is. No new test is really required. Any existing check should still see a refresh re-read the port list, failed opens get the "Open COM failed" sub-item, and progress land in SubItems[3] as the number followed by "%" on the row whose port name matches "COM" plus the port number.